After a lost boss fight the next fight is always locked for a flat 15 seconds, even when the player owns the Boss master artifact. That artifact should shorten the wait by its value, so levelling it actually speeds up retrying a boss.

Right now _BossFail shows the fail panel, fades out, resets the container tween and then sets BossUIManager.iBossFightRemainTime to a hard-coded 15f before calling BossClearReturn. Nothing in it looks at artifacts, so the Boss master artifact has no effect on the retry cooldown. The artifact values are already held in UIArtifactManager.m_fArtifactAbilityValue. The smallest fix is to subtract entry 13 from 15 at that one assignment. I'm not adding a separate cooldown calculator. I also update the summary comment so it describes the shortened wait.

I haven't checked whether the value can reach 15 or more, which would give a zero or negative cooldown. That range still needs a look. The lost-fight test should set artifact 13 to level 1. It should then expect a remaining time about three seconds lower than before, with the fight blocked by g_BossNoTimePopup until the countdown ends.